In the reporter's DACL loop, the names are misleading. The loop variable called `trustee` actually holds a whole access control entry. The real trustee object sits in `trustObject`. Anyone reading or changing the code that emits TrusteeName, TrusteeDomain, AceType and the access mask can easily confuse the two. The names should say what each object is, and the reported output should stay exactly the same.

The loop walks `daclObject` and names each element `trustee`. It then reads `trustee["Trustee"]` into `trustObject` and pulls Name and Domain from that inner object. AceType and AccessMask are read from the outer element. So the outer element is an ACE, and the inner one is the trustee. The current naming inverts that, which makes `trustee["AceType"]` and `trustee["AccessMask"]` read as if they were properties of the trustee. The comment just above the loop already speaks of each ACE adding pairs, so I'll rename the loop variable to `ace` and the extracted object to `trustee`. Using the freed-up name for the thing it describes seems better than inventing a third name like `trusteeObject`. It also keeps the code consistent with the WMI shape, where an ACE holds a Trustee.

This is a pure rename within the loop body. Every read of the outer element switches to `ace`, and every read of the inner object switches to `trustee`. Nothing escapes the loop, so no other code should need to change. The order and values of the AddNameValuePair calls, the AceType "1" check and the uint cast of AccessMask all stay as they are. A test over a DACL with at least one denied and one allowed ACE should confirm that the pair sequence and values are unchanged.